Tapping a web app tile on the launcher currently opens its link through the web help launcher, the same path as the menu's browser shortcuts, not in the shell's own browser. Tiles should open their link in the app's browser state, consistent with the rest of the shell's navigation.

Right now WebAppViewModel's OpenCommand resolves WebHelpLaunchService and calls ShowHelp with the link. So a tile click goes around the shell's state machine entirely. The shell's BrowserCommand is also currently built per SKU in the launcher view model: on IWB it calls the help launcher, otherwise it opens an external browser. I want one shell-owned browser command that fires the Browser trigger, with its own can-execute tied to the transition subject. It stores a non-blank URL so the Browser state's entry action can apply it. An empty link should just show whatever page the browser already has.

So the tile's OpenCommand becomes an observable that executes IShellCommon's BrowserCommand with WebLink. That means adding BrowserCommand to the IShellCommon interface and to its stub implementation. The launcher view model's property then forwards to the shell commands instead of building its own. That also lets me drop the Services using. I'm choosing this over keeping ShowHelp with different arguments because only the state machine knows whether a transition is allowed. When CanFire is false, the command should do nothing. A test should check that executing a tile's OpenCommand passes its WebLink to the shell's BrowserCommand. It should also check that a blank URL doesn't overwrite the stored browser URL.